The host's job runner accepts only the bridge, services and activities jobs. We need jobs that exercise the voice settings page, printing, the rich text editor and symbols through the Rubicon proxies, so those front-end paths can be driven and checked from the host. Each should be runnable as voices, print, richtext and symbols.

Today the entry point maps the job name with a switch expression to a RunAsync delegate. Only "bridge", "services" and "activities" are recognised. Anything else falls to `_ => null`, which prints "unknown job {job}: bridge, services, activities" to stderr and returns 1. Otherwise the chosen delegate runs against the RubiconObject from Host.StartAsync. The new job classes in RubiconHost.Jobs (VoicesJob, PrintJob, RichTextJob, SymbolsJob) all expose the same `RunAsync(RubiconObject)` shape, so they fit the existing delegate type. I need to add four arms to the switch.

I'll keep the hand-written switch instead of building a reflective registry. Four more entries still read clearly. The usage message is a literal string, so I have to extend it by hand to list all seven names, or it goes stale. A test should check that each new name dispatches to its job, and that an unknown name still returns 1 with the full list printed.